Google Drive downloads break for files that live on a shared drive. Uploads to shared drives already work, but fetching the same file's content fails because Drive does not resolve the id. Downloads of large files should also stream instead of waiting for the whole body, and they should honour cancellation. A provider created without an account-update callback should not fail when the token refreshes. Finally, the metadata returned after a resumable upload should reliably include the file's id, size and modification time, so callers get complete results.

Both download paths build the URL as files/{id}?alt=media with nothing else. Drive treats a file on a shared drive as not found unless supportsAllDrives=true is on the request, and the upload path already adds that flag when driveId is not "root". So reads of shared-drive content fail even though writes succeed. Adding supportsAllDrives=true to both download URLs fixes this. The flag does nothing for My Drive files, so I can add it in every case with no branching on the drive.

The streaming download goes through SendRequestAsync. It takes no cancellation token, and it probably uses the default completion option, which buffers the whole body before the byte-counting loop starts. That makes progress reporting meaningless and memory grow with file size. I build the request myself in that one method, getting the token from GetAccessTokenAsync with _updateCloudAccountFunc and setting the Bearer header. I send it with HttpCompletionOption.ResponseHeadersRead and the caller's cancellationToken. I keep SendRequestAsync for everything else rather than widening its signature, because the other callers want the buffered behaviour. Because the stream is no longer buffered, the response has to stay alive until the copy loop finishes, and I should check that the existing loop already does that.

Inside the token refresh, updateCloudAccountFunc is awaited without a null check. A provider built without a callback would throw a NullReferenceException right after a successful refresh. I guard the call and update the comment so the ordering guarantee, persist then return, applies only when a callback exists.

For the resumable upload I add fields=id,size,modifiedTime to the initiation URL. That way the final response carries the values the returned metadata is built from, instead of Drive's default reduced field set. The shared-drive flag is appended after it with its own separator, and I should confirm it still gets "&" and not a second "?".

Tests should cover these cases:
- Both download URLs contain supportsAllDrives=true.
- A cancelled token stops a streaming download.
- A token refresh with a null callback returns the token instead of throwing.
- Upload metadata has non-empty id, size and modified time.